The top HUD subscribes to the application-resumed event with an anonymous handler and never unsubscribes. After the HUD is destroyed, a resume still runs the energy refresh against a dead controller, which can throw or leak. The subscription should end with the HUD's lifetime.

Right now TopHudController hooks KrakenApplication.Instance.OnApplicationResumed with a lambda that calls OnEnergyUpdated using the PVE entry from ResourceStore.Instance.userEnergy. Because the handler is anonymous, nothing can ever remove it. KrakenApplication probably outlives the HUD, so every destroyed HUD instance is kept reachable through that event. On each resume it runs its refresh on a destroyed MonoBehaviour, and if the HUD is recreated, the handlers pile up.

I'll move the lambda body into a named method so the same delegate can be removed. I'll unsubscribe in an OnDestroy override that calls base.OnDestroy first. Moving the unsubscribe to OnDisable doesn't fit, because the subscription isn't made in OnEnable. In OnDestroy I null-check KrakenApplication.Instance, since the application object may already be gone during scene teardown or quit. A test should destroy the HUD, raise the resume event, and check that OnEnergyUpdated doesn't run and no exception is thrown.